The CRM feedback screen no longer builds against the current BriviRen framework. It still compares the terminal's client type against the old POS and WAN names and imports a namespace it has no use for. The Excel export also has a leftover statement that is not valid C#. I want the screen to compile again and to keep behaving as it did: office terminals search and count feedback through the service, and counter terminals load and search local data. The export should still define the D_FeedbackInfo name over the header range.

Right now this view picks its data source by comparing `Config.GetInstance.Terminal.ClientType` against `ClientType.POS` and `ClientType.WAN`. `InitialData` calls `LoadData_Local` only for POS. `GetSmallPage`, the record count in the paging code, and the second search further down all go to `dataService.searchFeedback` or `countFeedback` only for WAN. Every other client type searches local data filtered by the store code. The sibling CRM views now compare against `ClientType.Office` where they used `HeadOffice`, and against `ClientType.Counter` where they used `Standalone`. So the framework enum has probably been renamed, and this file still uses names that no longer resolve.

The fix is a straight mapping to the current names. WAN becomes Office, because the WAN branch is the server path and the other views use Office for that. POS becomes Counter, because the POS branch is the local path and Counter is the local-store terminal elsewhere. I am not reworking the branching or adding a helper for "is office client". The three Office checks stay inline like the other views, so this stays a pure migration. I also update the doc comment on `GetSmallPage` to say "office (WAN)" so it matches the new check.

The export line reads `reportWorkbook.Names.Add("D_FeedbackInfo", "=" + newHeader.Address).RefersToRange;`. A bare property access is not a valid C# statement, so that line cannot compile whatever the framework version. Nothing uses the value, so I drop the trailing `.RefersToRange` and keep the `Names.Add` call. The defined name stays the same. The `BriviRen.AuthenticationService.SecurityObject` using also goes. It is probably unused here or gone from the framework, and the other files are shedding dead usings the same way.

The main edge case is consistency. All three Office checks must change together. If one is missed, the count comes from the service while the page comes from local data, or the reverse, and paging breaks. The local path keeps setting the store code on `_feedbackSCO`, and later counts and pages rely on it, so that behaviour must stay as it is. Client types other than Office and Counter still reach the local branches exactly as before. Other files in the project probably still use the old enum names, the old `LogCategory.UserInterface`, or the renamed `ReminderUtils` and `AutoCompleteType` members, and still need a look.

A test should pin down that an Office-configured terminal calls `searchFeedback` and `countFeedback` on the data service. It should check that a Counter terminal runs `LoadData_Local` from `InitialData`, and that other client types search locally with the store code set. For the export, it should confirm the workbook ends up with a `D_FeedbackInfo` name referring to the copied header range.